Several forms, including the registration form, still carry a designer-style `components` container field and a `Dispose` override. Neither seems to do any real work. I want the dead code gone so the forms are shorter and easier to read, with no change in how they open, close or release resources.

Right now `regForm` declares a private `components` container. Its `Dispose(bool)` override disposes that container only if `disposing` is true and it is not null, then calls `base.Dispose`. As far as I can tell, nothing creates the container: `InitializeComponent` builds labels and text boxes directly and does not pass them to a container. So `components` is probably always null, and the override behaves exactly like the base `Dispose`. I could keep the override and start filling the container, but nothing needs it. The simplest fix is to remove both the field and the override and let `Form.Dispose` do the work.

The risk is a hidden user of the field. I still need to check that no timer, image list or similar component in this form is built with `components`. If one is, removing the field breaks the build rather than failing silently. The same cleanup applies to `about`, `extfind` and `description`. In `description`, the `mainform` field is also only ever assigned, so it can go too. A quick check should confirm that each form still builds, opens, and closes through `Close()` or `Hide()` without errors.